The simple normalize filter ("Just normalize everything to a maximal value") has a maximal value and an offset, but users cannot change them from the block's parameter panel. The values are also not saved with the configuration, so a reloaded setup loses whatever was set. Users should be able to view and edit both numbers in the host panel, and the block should save and restore them like other parameterized filters do. Text that does not parse should be rejected with a clear message, and the previous value should stay in place.

Right now the normalize filter keeps mMaxVal and mOffset behind the MaxVal and Offset properties. The filtering loop uses them to compute 100 * (raw - Offset) / MaxVal for every sample. The class does not override GetParameters, SetParameters or DisplayParametersUI, so it probably gets the base behaviour. The likely result is that nothing is persisted and the host panel has nothing to show. That gap is the whole problem: both values exist in code, but a user cannot reach them.

For persistence I'll override GetParameters to build an ObjectList with MaxVal first and Offset second. SetParameters will call the base first, then read the two entries back by index and cast them to float. The read order has to match the write order exactly. I'll say so in a doc comment, because anyone who later adds a parameter has to change both lists together. The threshold filter being reworked alongside this one uses the same pattern and the same kind of comment. Reading by position also means a stored list must hold boxed floats; a double in either slot would make the cast throw. I still need to check how older saved setups that have no parameter list for this block reach SetParameters. The as-cast would give null there.

For the UI, DisplayParametersUI stores the host, builds the controls the first time only (when uiTopControl is null), clears the host panel, adds the group box with Dock set to Fill, and writes the current values into the two text boxes. The layout is a GroupBox titled "Normalize" holding two labels and two text boxes. It is built by hand in a private InitializeComponent.

The handler wiring is where I'm deliberately departing from the sibling filters. Several of them attach their Validated handlers inside DisplayParametersUI every time the panel opens. Reopening the panel therefore stacks handlers, so one edit runs the handler several times. Those files are getting a -= before the += as a fix. Here I'll attach the handlers once, in InitializeComponent. It only runs while uiTopControl is null, so repeated displays cannot add duplicates, and no unhook step is needed. Both boxes share a single textBox_Validated handler, which tells them apart by comparing the sender with maxValTextBox. Each box's Tag carries its human-readable name ("Maximal value" or "Offset"), so the error title can say which parameter is wrong without separate handlers.

On a successful float.Parse the handler assigns the right property and calls mInHost.SetDirty. On failure it catches the exception, flashes the box through Sysout.FlashControl, and shows an error through DisplayUserMessage that includes the exception message and the Tag. The stored value is left alone. Validated only fires after the user leaves a box, so simply showing the panel does not mark anything dirty. I should also confirm that GroupBox, TextBox, Label and DockStyle resolve in this file. It probably needs a System.Windows.Forms using, as the threshold file now has.

A test should round-trip GetParameters into SetParameters and check that MaxVal and Offset come back in their own slots, not swapped. It should also show that DisplayParametersUI fills both boxes from the current values. It should check that unparseable text leaves the stored value unchanged and does not call SetDirty. Finally, after the panel has been displayed several times, a single valid edit should still call SetDirty exactly once.